The on-screen currency label never shows the player's balance. It neither displays the stored amount when the game starts nor updates when currency is earned, for example after a video reward. It should always show the current balance, so players can see what they can afford in the store.

Right now `currencyLabel` is only a scene reference that the store shakes when an item costs more than the player has. Nothing writes `lb.lt` into it. The balance is loaded into `lb.lt` during initialisation, and `OnCurrency` adds to `lb.lt` and notifies the mission system, but the label's text is never touched. So the label keeps whatever text the scene gave it. The fix is to push `lb.lt` into the label's `amountText` in two places: once in `OnStart`, after the scene objects exist, and again every time `OnCurrency` changes the balance. I put the write in one small helper so both paths stay the same. Doing it in `OnStart` rather than during loading is deliberate, because the label is probably not ready yet at that earlier point.

This casts `currencyLabel` to `Misc.DisplayCurrency`. I still need to confirm the scene object really has that type. Spending goes through `OnCurrency` too, with a negative amount, if the store uses it, so the label should follow purchases as well. I should check that. A test should seed `counter.currency` with 300 and check the label reads "300" when the store opens. It should then show that the video reward makes both the stored value and the label read "350".